When the serial-goods in/out report is run with a serial-state filter chosen in the state combo, it can show an error message to the user, and the existing test never notices because it throws those messages away. The filtered report should run without any error shown, and the test should hold it to that.

The test for the serial report sets cmbSerialKalaState to states 1 and 2 and checks which SR-69- serials come back in AnbarReportRizGardesh, but it hands RunReport a fresh list that nobody reads, so any message the form shows goes unchecked. On the data side, the state filter joins a derived table, tbl_SerialState, whose columns keep the same names as the real columns FK_tbl_axSerialKala, FK_tbl_axKalaha and FK_tbl_IvAnbar. That probably makes those names ambiguous, or makes them collide with columns the outer query already returns, and that would explain an error while the right rows still come through. Renaming the derived columns to StateSerialKala, StateKala and StateAnbar, and joining on those names, takes the overlap away. I prefer this to adding more table prefixes in the outer select, because the outer select may pick columns in ways I don't control.

The test should keep the shown list and assert it is empty for both states. It should also keep checking that state 1 lists SR-69-2 and state 2 lists SR-69-1 twice, so fixing the message cannot quietly change which rows come back. The other shartVosoli values, which skip the join, stay as they are.